The POP3 user settings panel refers to its property by the bare number 10134 in three places: the panel tag, the render check, and the lookup when a user is modified. Nothing ties these together or says what the number means, so a typo or a renumbering would quietly break the custom list view. The property should be referred to by a readable, shared name, consistent with the other network settings panels.

Right now InitSectionEntity sets pnlPop3Users.Tag to 10134. The render override compares property.PropertyID against 10134 so that the POP3 user list gets the custom list view and every other property goes to the base renderer. btnModify_Click then fetches GetSectionEntity().GetProperty(10134), casts it to ListPropertyEntity and marks it changed. The comment already warns that all three must agree, and nothing but that comment enforces it. I am swapping each literal for UIProperty.KMWS_POP3_USERS. The address book, authentication, AirPrint and FTP panels get the same treatment with their own UIProperty names, so every panel follows one convention. A local const in this class would also remove the duplication, but the ID would still not be shared with the other panels.

Behaviour must not change. The constant has to equal 10134, and it has to be an integer constant that compares cleanly with PropertyID and can be passed to GetProperty. The AirPrint panel uses these names as switch case labels, so they must be compile-time consts. The Tag is an object, so whatever reads it probably casts it to int; an int const keeps that cast working. A test should confirm that the POP3 property still renders into listViewNumbers and that modifying a user still sets IsChanged on that property. The comments that still say "10134" should be reworded to use the name.